Several controllers in the views layer carry casts that add nothing: an explicit object cast on a ReportProgress argument, bool casts on Checked, long/Int64 casts on values that are already that type, and similar. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the tarifas/promociones background loop, the row built by Transformar_Modelo_A_Row_TarifaPromocion goes to ReportProgress wrapped in an explicit (object) cast. ReportProgress's second parameter is object, so the conversion happens implicitly anyway and the cast is noise. The same pattern shows up elsewhere in the views layer: casting Checked to bool, casting ids to Int64 in Contains calls and to long in the Seleccionar_Articulo_SegunCodigoArticuloProveedor call, casting Insertar's result to INTERNO_ValorDevuelto_Modelo, and casting to DateTime? in a conditional whose other branch already gives the nullable type. I'm dropping the cast and nothing else, so the counter increment, the progress code 2 and the Sleep(1) that lets the UI drain progress events all stay as they are.

The risk is a cast that actually picks an overload or fixes an inferred type. Here the parameter is object, so no overload choice depends on it. For the other sites I still need to confirm that the source types really match what each cast claimed. Otherwise the build fails or a different conversion gets used. A clean compile and an unchanged grid-filling run are what matter.